Every mock service method opens with the same boilerplate: it asks MockContext for an error, invokes onError if one is set, and returns. This is repeated many times across the mock services. It should be a single reusable guard, so the services are shorter and stay consistent without changing behaviour.

Right now each mock method, such as Balance, Deposit and Withdraw here, starts by calling MockContext.Check with a flag. The flag is true almost everywhere and false in a few places, such as the agreement getters and GetAllProductList. The method stores the returned Error, null-checks onError, invokes it, and returns. That is five lines of identical ceremony before any real logic, copied into every service. I want a helper on MockContext, Fails(flag, onError). It does the check, reports the error through the callback when one is supplied, and returns whether the caller should bail out. Each guard then becomes a single if-return.

I keep Check's flag as Fails' first argument, so the callers that pass false keep their current behaviour. The one thing that must not change is that a null onError still means silent failure. Every caller in the mock services needs the same rewrite. A test should pin down three cases: Fails returns true and invokes onError once when Check would report an error, it returns true without throwing when onError is null, and it returns false without calling onError when there is no error.